The folder-discovery code uses the garbled names IExchangmeltaLiaDiscoveryService and ExchangmeltaLiaType, where "Folder" has been corrupted into "meltaLia". This makes the code hard to read and search. These should read as proper folder names throughout, with no behaviour change.

In this file, PublicFolderDiscoveryService implements IExchangmeltaLiaDiscoveryService. When it yields each public folder, it builds an ExchangeScanFolder tagged ExchangmeltaLiaType.PublicFolder. The same corruption turns up elsewhere too: the basmeltaLiaRootId parameter, StandardFolder.MessagmeltaLiaRoot, and a comment naming ResolvmeltaLiaType. The pattern is consistent, with "Folder" replaced by "meltaLia". I am restoring IExchangeFolderDiscoveryService and ExchangeFolderType here. Leaving aliases in place is not an option, because every implementer and consumer has to agree on one name or the build breaks.

This is a rename across the codebase, not a change local to this file. It covers the interface and enum declarations, both PublicFolderDiscoveryService variants, both MailboxFolderDiscoveryService variants, the dictionaries that map folder ids to the folder type, and the special-folder registration calls. Any remaining references probably still need a search. The Independentsoft StandardFolder member has to match the library's real name. The traversal logic does not change here: a parent is still yielded before its children. Existing discovery tests should pass unchanged, and I will run a full build to catch any leftover identifiers.